The GPS demo control lets the user choose how the simulated position walks: along the road (沿道路), in a fixed direction (固定方向), at a custom angle (自定义角度) or in a random direction (随机方向). Nothing confirms that choosing a caption and pressing Start actually runs the matching walk mode. We want each caption pinned to its mode, so a reordered or renamed combo entry can't quietly start the wrong simulation.

In ctl_Gps_Demo, the comboBoxAzi captions feed buttonStart_Click, and that handler decides which DemoMessage.EmDirectionMode ends up in DemoMessage.DirectionMode. The existing tests in this class check things like gps.IsDemo but never the captions against the modes. If the handler maps by index, or the caption text drifts, a user who picks "固定方向" could get Road or Random without anything failing. Mapping by caption is what a user relies on, so the test should select by caption text and not by index. That way it catches both reordering and renaming of the entries.

I'll write a Theory with one row per caption: Road, Map, User and Random. The road mode probably needs an alignment to walk on, so I'll load a single RoadSection (XA 1000, YA 2000, Length 100) into Document.SurveySet.RoadAlignment.Sections. That keeps every mode startable. Then I'll host the control in a Form, set SelectedItem, and click Start inside Dialogs to absorb any prompt. In a finally block I'll call DemoMessage.End and restore the original sections, so the shared static state doesn't leak into other tests. No production code needs to change for this.